The enrollment helper in the Accesskey utilities no longer builds against the reworked ZenlaNia WEB-key library, which the service side already targets. It still asks for the old on-premise working environment and uses the old upper-case status and alias names. Enrollment and pre-enrollment should work again with the current library. A user whose fingerprint is not yet in the ZenlaNia database should go on to a normal enrollment. A fresh enrollment should still always create the person. Without this, operators cannot enroll anyone from this tool.

Today the helper creates its ZenlaNiaApi with DaldaBexWorkingEnvironment.OnPremise. When a ZenlaNiaConfiguration is present, it also passes a Config built from ProxyURL, TransactionKey and ProxyType. Pre-enrollment calls Identify(timeout). On ZenlaNiaStatusCode.SUCCESS it finalizes with the existing ZenlaNia ID. On CANCELED_BY_USER it returns false. A new enrollment calls Enroll with the challenge as the user key, an empty alias and AliasOptions.AcceptZenlaNiaGeneratedAlias. If finalizing fails, it aborts and tries DeleteUser(_challenge, 10000), and it warns through a MessageBox when that delete does not return SUCCESS.

The library now names things differently. The working environments are Enrollment and Authentication, and the service already moved from JalriraSolutions to Authentication. Status codes are now Success, Fail and PersonNotFound, and the notification enums moved to PascalCase in the same way. Enrolling and deleting persons belongs to the Enrollment environment, since the library's own tests enroll and delete through an Enrollment instance and identify through an Authentication one. So I switch both constructor calls here to Enrollment and keep the Config branch as it is.

The status renames are mostly mechanical, but one of them changes behaviour. The pre-enrollment check used CANCELED_BY_USER to mean "not there, carry on". In the new library an unknown finger reports PersonNotFound, as the tests show after DeleteUser. So that branch should test for PersonNotFound, and returning false still means the user is not pre-enrolled. Keeping a cancel check would leave a missing person falling into whatever the remaining branch does, which probably aborts. I still need to look at how that final else handles Fail and timeouts, so a dead or absent reader does not pass as "not found".

For the alias option I choose CheckAliasEnrollAlways. The aim is to keep the old behaviour, where enrollment always goes through with an empty alias. An option that refuses to enroll on an alias match would break a fresh enrollment whenever the finger is already stored under another key. NoAlias would skip the check altogether. I should still confirm what the library does with an empty alias under this option. The comment above the constructor still says "On Premise" and now reads stale. Other callers of these enum names in the project, such as the remaining notification handling, also need a sweep so everything builds together.

A test should pin down four things. With an empty store and a placed finger, pre-enrollment returns false rather than throwing. With a finger already enrolled, Identify succeeds and finalization receives that ZenlaNia ID. A fresh Enroll with the challenge returns Success, and the person then shows up in Identify. After a forced finalize failure, DeleteUser on the challenge removes the person, so a later Identify returns PersonNotFound.